On the LFCE retrieval limits page, if I tick the document limit and keep the starting value the page shows, that value is not saved. Ticking a limit should store the number displayed, whether or not I edited it, so the saved settings match the page.

ApplySettings in RetrievalLimitsViewModel writes 0 for any unchecked limit, the stored form of no limit. For checked limits it relies on whatever the property setter already stored. If the user ticks IsDocumentLimit but never edits the number, the setter probably never runs. The getter still shows a starting value, but that value never reaches notification.Settings. The test below expects this value to be 10.

The smallest fix is to run each setter with its own current value, so DocumentLimit, PageLimit and QueueLimit are each assigned themselves at the start of ApplySettings. The existing zeroing for unchecked limits then overrides them. This keeps the storage logic in the setters and avoids copying it into ApplySettings. I need to confirm that self-assignment has no unwanted side effects in those setters. I will also update the doc comment. The test builds the notification, ticks only the document limit, applies, and pins DocumentLimit to 10.